The zone classes keep their sprite lists for walls, wall lights, floors and floor decorations in fields named ac, ad, ae and af. These names say nothing about what they hold, so anyone editing a zone's set_walls, set_doors or set_floors has to look up load_library to know which list is which. Give these four lists names that describe their contents. Rendering must stay exactly the same.

The base zone class declares four protected SpritesList fields, ac, ad, ae and af. load_library fills them from the "wall0", "walllight0", "floor0" and "deco0" lists. The subclasses use them everywhere. This file's set_walls puts a random ac model on layer 5 and, when rnd100 is above 80, adds an ad model plus a light-blue light. set_doors and set_floors lay down an ae floor tile, and set_floors sometimes adds an af decoration when rnd100 is above 90. Nothing is broken. The cost is readability, since the mapping lives only in load_library. I'll rename the fields after their library keys: sl_wall, sl_walllight, sl_floor and sl_deco. The sl_ prefix keeps them grouped with each other and apart from the trap lists.

This is a pure rename. Every use must change in the same step, or subclasses that read the protected fields won't compile. That covers indexer access like sl_wall[0].model and the weighted get_rm(lucks_floor) overload. The zone subclasses I know of change together, but I should search the project for any other readers of ac, ad, ae or af first. That includes subclasses that override load_library. No probabilities, offsets or layers change. The compiler catches a missed reference, and a quick check that zone generation renders the same is enough for testing.